The Common library has no named collection type for places (Miejsce) and none for the SVG elements that draw places in the visualization. Code that passes these sets around must fall back on bare generic lists. Named, documented collection types are wanted next to the Miejsce class so callers and the visualization can share one clear type.

Today this file defines Miejsce along with a static-style lookup that builds a Miejsce from the first row of the "Miejsca" table and returns null when nothing is found. There is nothing to represent a group of places or their drawn SVG shapes. I want two thin types: a list of Miejsce, and a list of SvgElement from AlraRel.Tools.Svg. That means adding System.Collections.Generic and that Svg namespace to the usings. Deriving straight from List<T> with empty bodies is deliberate. It gives callers a stable name while keeping all list behaviour. A wrapper class with its own Add and indexer would add code and no value now.

The project must already reference the assembly that provides AlraRel.Tools.Svg. I still need to check that, or the build breaks. Callers that will use these types, probably in the visualization code, still need a look. There is no logic, so tests reduce to compiling and checking that the types behave as ordinary lists.